Clients that post an object for the server to convert send it as a type name plus the object's fields under a "json" key. Every other payload in the request envelope sits under "data", so this one key is an odd exception. It should be "data" so the API reads the same everywhere.

Today jsonobject has two members: type, which names the class, and a JToken called json that holds its properties. ObjectJsonConversion.JsontoObject reads obj_json.json and falls back to an empty JObject when it is missing. Newtonsoft binds by property name, so the wire key is "json". I will rename the property to data rather than keep json and map it with a JsonProperty attribute. That way the C# name and the wire name stay the same, and server code reads obj_json.data like the rest of the envelope. I will also rewrite the summary to match and drop the region, which adds nothing around a single class.

JsontoObject changes with this. It now reads data and, as reworked, returns -1 with a logged message when data is null. A client still sending "json" will therefore get a failed conversion, not an empty object. Any other code that reads .json, and any client building these bodies, needs a look. The test helper that wraps a typed post must send "data". A test should pin down that a typed post round-trips through an action.